The obsolete `LocalizableException` constructors that take only a message, or a message plus an inner exception, cast the default `Unknown` code to `ushort` when passing it on. The error code should reach the chaining constructor as its own type, with no numeric cast, so the code stays clean and type-consistent.

The two message-only constructors of `LocalizableException` forward to another constructor, passing `(ushort)Unknown` along with the message, an optional inner exception and the format arguments. The cast means `Unknown` is probably an enum-typed error code while the target overload takes a raw `ushort`. Because the cast goes away here, the chained overload probably now takes the error-code type itself. At that point the cast is redundant at best. At worst it steers overload resolution toward a numeric overload, if one still exists. So I pass `Unknown` directly in both places.

I keep the `[Obsolete]` attributes and the parameters as they are. Other callers that cast to `ushort` and then hit this overload still need a look. A test should check that both constructors still produce an exception whose code equals `Unknown`, and that the inner exception and formatted message are preserved.